Several of the Crimson Blood test classes each carry their own private copy of the same small helpers. One restarts the plug-in with an edited setting. One lists the plug-in's active child components of a given kind. One reads a renderer's material property block. The copies have drifted a little: some hard-code the config section, and some look up MeshRenderer while others look up Renderer. Every new test file adds another copy. The helpers should live once, in the shared test base, so each test states its intent in one line and they all behave the same way.

In the blood-pack test class, several private helpers wrap plumbing that other test classes repeat. Splashes() returns the manager's active ParticleSystem children via GetComponentsInChildren(false). Restart(key, value) destroys the plug-in's GameObject, sets the value under the class's own Section, reloads the plug-in and advances one frame. Opacity builds a MaterialPropertyBlock, fills it from the visual's Renderer and reads "_Opacity". There are also two inline GetComponentsInChildren calls for CrimsonBloodBurst and another for CanvasGroup in Screen(). Elsewhere there is a private Active<T>, a private Reload(section, key, value), a Restart pinned to "2 - Asset Loading", and two more hand-written property-block readers in Tint and Alpha.

The cause is plain duplication. Each class grew the helper it needed, and they now differ in small ways. Restart in this class and Restart in the asset-loading class have the same signature but write to different sections. That is a trap for anyone who copies a test between files.

I'll put three protected static helpers on the shared base class that StartWorld lives on. Reload(section, key, value) takes its body from the existing Reload and Restart: destroy, set the setting, load the plugin, advance one frame. Active<T>() returns the plug-in GameObject's active children of type T. Block(visual) returns a filled MaterialPropertyBlock from the visual's Renderer. I prefer Reload's explicit section over Restart's implicit one. An explicit section reads clearly at the call site, and the asset-loading tests can pass their section literal just as this class passes Section. I'm choosing to return the block itself rather than a float or Color getter because the callers read different properties: _Opacity, _Color, and _Color.a.

Edge cases. Block uses GetComponent<Renderer>, where Tint and Alpha used MeshRenderer. MeshRenderer derives from Renderer, so body marks and splats still resolve to the same component. If a visual carried two renderers the lookup could differ, but each visual presumably has one. Active<T> passes false, so inactive pooled objects stay excluded, matching every old call. Splashes() becomes Active<ParticleSystem>(), which is the identical query. The CrimsonBloodBurst asserts keep their meaning. Manager() stays in this class because other helpers such as Pool() may still use it; I should check that before deleting it.

Other changes follow. Remove Splashes and Restart here, and switch the two Restart calls to Reload(Section, ...). In the asset-loading tests, drop the local Restart and pass "2 - Asset Loading" explicitly. Remove the private Active<T> and Reload from the class that owned them, since base-class members with the same names would be hidden and confusing. Rewrite Tint, Alpha and ActiveSplats on top of the new helpers. ActiveSplats can construct its HashSet directly from the array. In the class that keeps the `Object.Destroy` form, I need to check there's no ambiguity with System.Object once the helper moves. The base version spells it UnityEngine.Object.

This is a pure test refactor, so the proof is that the existing assertions pass unchanged. That includes splash counts after 0.2 s and 0.3 s, the pack "off" to "bundle unavailable" log after reloading UseBloodPack, the asset-folder fallback logs after each Reload, the body-mark looks after toggling PackSurfaceDecals, and the opacity and tint readings. If any of them flips, a helper's behaviour has diverged from the copy it replaced. The section passed to Reload is the most likely place for that to happen.